Enum member names across the GUI and plugin code are inconsistent. Primitive types are spelled ePrimType_LINE_LIST, PT_LINES, LINES or LINE_LIST depending on the file, and mouse button and modifier names vary in the same way. This makes the code harder to read and search. The code should use one consistent PascalCase naming for these enum members everywhere, including the dope sheet keyframe panel, without changing behaviour.

The dope sheet panel builds two line-list primitive builders, one for the keyframe column and one for the border lines, using ePrimType.ePrimType_LINE_LIST. Its mouse-wheel forwarding checks the Control bit through eMouseButtons.Control. Elsewhere the same concept is spelled PT_LINES, LINES or LINE_LIST, and mouse buttons appear as LEFT and RIGHT. The enums are being renamed to one PascalCase scheme: LineList, LineStrip and TriList, with Left and Right for buttons. ControlMod is the name for the Control modifier flag. In this file the update is just the name at each use site. The primitive counts of 256 and 8, the debug labels, and the wheel logic stay as they are.

I am renaming rather than adding aliases, so the compiler catches every stale reference. Other call sites, such as the anim curve editor, the arc tool and the motion path display, need the same update. I still need to search the rest of the project for old spellings. Control-wheel events must still go to other handlers while plain wheel events are forwarded, so the ControlMod flag has to mean exactly what Control did. A build plus a quick check that the keyframe lines render and that Ctrl+wheel is not forwarded should pin this down.